The test case code still spells test outcomes as Pass, Fail, Skip, Skipped and Incomplete. The `TestResult` enum is moving to one uppercase set of names: PASS, FAIL, SKIPPED and INCOMPLETE, with NA kept. Until this TPR test case is updated it will not build against that enum. Skip and Skipped are also two spellings of the same outcome across test cases, which invites mismatched comparisons. I want this file to use the unified names. Its behaviour must not change: skip handling, incomplete reporting, pass-gated measurement recording and fail paths should all act as they do today.

This test case drives a load and regulation sequence. First, if `CommonHelper.IsSkip_testCase` is set during capture, it marks the result as skipped with the description "Testcase is skipped". Validation then branches. A result still marked skipped is converted to `TestResult.NA`. An empty `qIvalidationhelpers` list yields Incomplete with "Could not capture complete messages, verify setup and re-run". The load subtests record a measurement object only when the subtest result equals Pass and `assertmsg` is non-null. The Vr regulation path sets Fail when a nonzero out-of-range sample was read or the control error values were not in limits, Incomplete when `samples` is zero, and Pass otherwise, along with a rectified voltage measurement. Detachment and failure to establish communication both report Incomplete.

The problem is naming, not logic. The other test cases I'm touching use both `TestResult.Skip` and `TestResult.Skipped`, so the outcome vocabulary has drifted. The fix is one canonical uppercase set: PASS, FAIL, SKIPPED, INCOMPLETE. This file uses `Skip`. It has to move to `SKIPPED` alongside the siblings that used `Skipped`, otherwise it stops compiling. `NA` is already in its final form and stays as it is.

I'll do a straight mechanical rename of every reference here. I won't add aliases or keep the old names around as obsolete members, because that would preserve the Skip/Skipped ambiguity the unification is meant to remove. I'm also not touching any branch structure, limit or message text. The ranges passed to `ValidateLoad` (16.0/8.0, 8.0/3.5, 3.5/-1.0) and the description strings stay exactly as they are. Keeping the edit purely lexical means any behavioural difference after this would point at the enum definition, not at this test case.

One subtle edge is the skip-to-NA conversion in validation. The capture phase sets the skipped value, and validation compares against it. Both sides must use the same member, which after the rename they do. A second edge is the Pass-gated measurement recording. If any comparison were left on a stale name, it would be a compile error rather than a silent miss, so the build itself catches omissions. What the build cannot catch is anything that turns the enum to a string, such as report generation, persisted results or UI labels. If those rely on the member names, their output text changes from "Pass" to "PASS". That still needs a look before I call this done.

Beyond this file, every test case under the TPR test cases namespace has to follow, including the ones already being updated. The enum definition itself needs checking to confirm that the old members are gone and no numeric values shifted. Any switch statements or serializers keyed on names need the same treatment. I should also confirm that nothing compares against `TestResult.Skip` expecting it to differ from `Skipped`. After the merge they are the same value, and code that relied on them being distinct would change meaning.

For testing, a clean build of the whole solution is the first gate. Beyond that, I'd pin down three things. First, a skipped run of this test case ends as NA. Second, an empty capture list yields INCOMPLETE with the existing message. Third, the load subtests add a measurement only when they pass. For the Vr path, there should be one case each for a nonzero out-of-range sample giving FAIL, a zero sample giving INCOMPLETE, and an in-range regulation giving PASS with the rectified voltage measurement recorded.